The group list on `caracteristica` (`vGrupos`) comes back as a list of plain objects. Each item is built by looking up the `datoCadena` type by name at run time. Callers get no compile-time typing, and a renamed type or assembly only fails when the code runs. I want the list strongly typed as `datoCadena` items, with the same contents.

Right now `vGrupos` resolves "modFunciones.FuncUtiles+datoCadena, modFunciones" through `Type.GetType` with throwOnError set. It then builds each entry with `Activator.CreateInstance`, passing an id and a value, and returns `List(Of Object)`. The first entry is "0" / "(Sin grupo)". After it come the distinct, non-blank `grupo` values from `lstCaracteristica`, sorted, with ids "1", "2" and so on. The lookup by string is probably a leftover from a time when the type could not be referenced directly. It hides mistakes until run time and makes every consumer cast.

I will construct `datoCadena` directly and type the property as `List(Of modFunciones.FuncUtiles.datoCadena)`. The order, the ids and the "(Sin grupo)" entry stay exactly as they are. `salutacion_linea.lstVariables` and `lstVariablesCategoria` use the same runtime-creation pattern, so I am converting them too. Any binding or code that reads these properties as `Object` should still work, but spots that cast explicitly are worth a look. A test should check that the first item is "0"/"(Sin grupo)". It should also check that blank groups are left out, that duplicates collapse, and that ids follow the sorted order.